Authentication methods round-trip through XML, but a user authenticated through IIS with Windows authentication cannot be written out or read back. Deserializing such a persisted method hits the unknown-child assert. Every authentication method, IIS Windows included, should serialize and deserialize like the others.

Today IisWithWindowsAuthentication only has the constructor that takes a user string. A summary comment even notes that it lacks the XML constructor and the DoToXml override that the other methods in the file have. The factory that picks a type from the XML child name checks Kerberos and OAuth, among others. It has no branch for IIS Windows, and none for SAML. An element for either one reaches the unknown-child assert, or returns null if execution goes on. I am following the existing pattern. That means a static IsRoot that matches on the element name "IisWithWindowsAuthentication", an internal constructor that reads the Username child into User, and a DoToXml that writes the same shape. I am not building a separate serializer. After that I can drop the stale comment.

The factory needs branches for SAML and IIS Windows. I should confirm that UserAuthenticationSAML already has an IsRoot and an XElement constructor. If the Username element is missing, the constructor throws. That is probably acceptable, since DoToXml always writes it. A test should round-trip an IisWithWindowsAuthentication through ToXml and the factory, and check that the type and UserName survive.